Several edits on the song and settings tabs go unnoticed or come out wrong. If I type a new song database folder on the settings tab, Update does not treat it as a change. Changing a song's path or file name does not enable Save. When the saved main or playback screen number is outside the screens present, both screen lists show nothing selected, although the player then uses the primary screen. A singer list written as "小美&阿明" saves the whole text as the song's main singer. All of these should behave like ordinary edits and show what is really in use.

The settings tab fills cmbMainScreen and cmbPlayScreen by looping over the screens. It selects an entry only when the loop index equals mainScreen or playScrren. If the stored number is negative, or at or past screens.Length, for example after a monitor is unplugged, no entry matches and both combos stay blank. The user then sees no screen at all, while the player puts its windows on the primary screen. I want the combo to show what actually happens. So in the same loop I also select the entry whose scr.Primary is true, but only when the stored number is out of range. A valid number still wins, and because only one screen is primary, only one entry gets picked. I prefer this to clamping the number to 0, because screen 0 is not necessarily the primary one. I also do not want to rewrite the stored value while filling the list. The user's choice is saved only when they press Update. Whether this selection fires INIEdit during filling depends on isINIFilling being set around the loop, and I still need to check that.

The edit-tracking handlers miss some controls. DataChange, which sets isEdit and enables btnSave, listens to the title, singer list, word, channel, type and sex fields, but not to txtPath or txtFilename. A path-only fix therefore cannot be saved. I add both TextChanged events to its Handles list. The isFilling guard already keeps programmatic fills from counting as edits. INIEdit has the same gap: txtRecordPath is tracked but txtSongDB is not. Typing or picking a song folder, or pressing btnSameFolder to reset it to ".\", never marks the settings dirty, and Update does not write SongDB. I add txtSongDB.TextChanged there.

In saveData, the main singer is the text before the first "、" in txtSingerList. The comment already says SingerList turns "&" into "、". The singer field, however, is cut before that replacement, so "小美&阿明" keeps the ampersand and the whole string is stored as one singer. Doing the replacement first, on the singer copy, makes both separators split the same way. The SingerList handling further down stays as it is.

Alongside this, dbOpen now builds its connection from songDB, the song.mdb the settings tab has just checked, and no longer from songDBPath plus the file name. Setting songDB when the folder is checked is probably handled with the txtSongDB check, and it needs a look. That way the folder the user sees in green is the database that gets opened.

Tests should pin down the following. Saving a song with singer list "小美&阿明" stores 小美 as the singer and "小美、阿明" as the list. Setting txtSongDB to a missing folder shows red and a full folder path shows green. Opening the song tab then lists that folder's songs. Update writes the folder with a trailing separator to the INI, and btnSameFolder followed by Update writes ".\". The screen test should no longer force cmbPlayScreen.SelectedIndex = 0, so that the default selection on an out-of-range setting is exercised.